The partial files that make up FinancialAccountRepository refer to the same three dependencies under different names. The database context appears as cgq, _db and db. The offline operation recorder and the outlet operational-mode guard appear under several unclear short names. Because of this, the parts do not agree on one set of fields, which probably stops the repository from building and makes each file hard to read. I want every part of the repository to use one consistent, readable name for each dependency. Reversals, reconciliations, finance settings and recurring expenses must behave exactly as they do now.

This part of the repository does most of the outlet-scoped finance writes: reversing a structured operation, saving reconciliations and finance settings, and saving, failing and posting recurring expense rules. Together the methods use three collaborators. The database context is called cgq and is used for FinancialAccounts queries, Database.SqlQuery and ExecuteSqlInterpolatedAsync. The guard is called cgs, and each write calls EnsureCloudWriteAllowedAsync on it with the outlet before its locks and writes. The recorder is called cgr, and its RecordAsync writes a snapshot DTO after the change is applied. The guard and the recorder are both null-checked before use, so either one may be absent.

Elsewhere in the class the same things have other names. One part declares PosDbContext db, IOfflineOperationRecorder recorder and IOutletOperationalModeGuard guard inline. The balances and journal page queries use _db. The receivable allocation file uses cgq as well. Since this is one partial class, each name has to resolve to a single field. With cgq, _db and db all in use, the parts cannot agree, so the names are the whole problem.

I am settling on db for the context, recorder for the recorder and operationalGuard for the guard. db already appears in the largest group of code. recorder says what the object does. operationalGuard is clearer than a bare guard in methods that also take locks. I am moving the inline field declaration out of that one file so the fields are declared once. Where that single declaration and its constructor assignment end up still needs a check. I could instead add forwarding properties so the old short names keep working. That would leave two names for every dependency and the same confusion, so I am renaming the call sites directly.

The rename must not change behaviour. Every SQL text stays exactly as it is. That includes the sp_getapplock statement in LockSettingAsync with its 10000 ms timeout and THROW 51000, the MERGE ... WITH(HOLDLOCK) upserts, and the reads in ReadSettingAsync and ReadRecurringRuleAsync. The null checks on the guard and the recorder stay, so a repository built without them still writes but skips the guard check and the snapshot. The ordering also stays the same. The guard runs before any lock or write, and the lock is taken before the before-read. In the reversal path, the identity is read a second time after ReverseStructuredCoreAsync, so the snapshot carries the ReversedAt that the reversal just set. SingleAsync still throws when an account code or id does not match exactly one row, which stops the save.

Beyond this file, the _db uses in the balances and cashbook code change to db, including the three correlated sums inside the summary projection. The receivable allocation file changes its cgq uses to db as well. Its AllocateReceivableAsync gains a default for the cancellation token so it matches its siblings. I will search the whole class for cgq, cgs, cgr, _db and the old guard name to confirm nothing is left. I will also check that the constructor assigns db, recorder and operationalGuard, so none of them is silently left at null. For the guard and the recorder that would quietly skip work instead of failing.

For tests, the main check is that the project builds and the existing repository tests pass unchanged. I would pin down three behaviours. A guard that throws stops a recurring-rule save before anything is written. The recorder receives a FinancialOperation snapshot whose ReversedAt is the value after the reversal. With no guard and no recorder supplied, SaveRecurringExpenseAsync and PostRecurringOccurrenceAsync still complete.